Two bugs in the PIMS set-handling code need fixing. The row-difference check reports columns as changed even when the values are identical. When a table lacks one of the expected key columns, setting its primary key fails because the key array holds empty entries. Only real differences should be reported, and primary keys should be built from whichever key columns actually exist.

In the diff routine, each non-attribute, non-activity, non-marginal column is compared with `DiffRow[c.ColumnName] != selRows[0][c.ColumnName]`. Both sides are typed as object, so `!=` compares references. Boxed values like numbers or dates are separate objects even when equal, so the test is nearly always true and unchanged columns end up in `retVal`. I'll switch to `!DiffRow[...].Equals(...)` so value equality is used. The empty-string guard still runs first, so `DiffRow`'s value is not null when `Equals` is called; a DBNull on the other side just compares unequal, which is fine.

In `SetPrimaryKeys`, `pCols` is sized for every key, but it is only filled through `i` when a column exists. A missing column leaves a null slot, and assigning that to `BaseTable.PrimaryKey` probably throws. Resizing the array to `i` after the loop drops those slots. It also makes the existing `pCols.Length != 0` check meaningful when no key columns are found. The doc comment needs updating to match. Tests should cover two things: an equal boxed value must not be reported as a difference, and a table missing some key columns must get a primary key made of only the columns that are present.